Fetch loops for schema listing and foreign-key retrieval stop only when SQLFetch returns SQL_NO_DATA. If a fetch fails, for example with an error or an invalid handle, the loop keeps running on stale buffers or never ends. The loops should stop on any non-success fetch result.

Right now both fetch loops, the one that appends schema names and the one that builds TableRelationsInfo entries, test SQLFetch against 100 and nothing else. The inline comment notes that 100 is SQL_NO_DATA after the last row. Any other failure code, such as SQL_ERROR or SQL_INVALID_HANDLE, passes the `!= 100` check, so the body reads buffers that may never have been filled. A persistent error can also make the loop spin forever. The fix is to continue only while the result is a success code. I cast the raw return value to SqlReturnCode and pass it to OdbcWrapper64.IsOk, which probably already treats SUCCESS and SUCCESS_WITH_INFO as OK, since other calls in the wrapper check results that way. That keeps the loops consistent with the rest of the class, and I don't have to list more magic numbers.

One tradeoff is that an error in the middle of a fetch now ends the loop quietly with partial results and no exception. That is the behaviour here. Whether those loops should report failures through GetSqlError is a separate question. I should check how IsOk treats SUCCESS_WITH_INFO, so that rows with truncation warnings are still read. A test should cover three cases: the loop ends normally at NO_DATA, it ends rather than spinning when a fetch error occurs, and the full row set still comes back when fetches succeed.